The open-file dialog should start in the folder of the last opened file. Today it stores that file's full path as the last folder, so the next dialog's starting directory is not a real folder. Separately, a background job that throws leaves no sign of failure in its result.

After a file is picked, only the first selection is opened through setNewFile. The code then saves filenames[0] under Globals.REG_OPENFILE_LASTFOLDER, and the next dialog reads it back as InitialDirectory. That value is a file path, not a folder, so the dialog probably can't use it and falls back to a default location. I'll save System.IO.Path.GetDirectoryName(filenames[0]) instead and keep the key as it is, so older entries that still hold a file path are simply replaced on the next open. I'll also reword the comment to say it stores the folder. A test should pin down that the stored value is the containing directory.

In the background worker, the catch block logs the exception but leaves e.Result unset. The completion handler then can't tell a failure from an unset result. I'll set e.Result to -1 in the catch. The completion side still needs a look to confirm it actually checks for that value.